When the phone app drops its connection partway through sending a photo, the controller misbehaves. A failed receive does not end the file transfer, so the same error can be reported again and again. The short, truncated file is still announced as received and could be handed on to printing. Disposing the controller while its receive loop is running can also fail. The wanted outcome is one receive error for the dropped connection, no file reported, and exactly one device-connected notification for the session.

Right now, when `idevice_connection_receive` fails inside `ReceiveFile`, the facade raises `MessageReceiveError` and keeps looping. With nothing arriving, the total never reaches `fileLength`, so errors probably repeat without end. If the call does return, the controller's receive loop raises `FileReceived` unconditionally, whatever size the file ended up. The loop condition also calls `mobileDeviceFacade.IsConnected()` with no null check, which I expect to throw once `Dispose` clears the facade. Separately, the `Add` event case raises `DeviceConnected` even when `Connect` did nothing because a device was already connected. And `port` is assigned only after `idevice_event_subscribe`, so an early callback could connect to the wrong port.

My fix has five parts. A failed receive returns out of `ReceiveFile`. The controller raises `FileReceived` only if the file on disk has at least `args.Length` bytes. I prefer checking the file length over having `ReceiveFile` return a status, because it leaves the facade's signature alone and reflects what is actually on disk. `DeviceConnected` fires only when a device goes from not connected to connected. The port is set before subscribing. The loop also stops when the facade is null.

The existing controller test should pin this down with a specific sequence. The fake app sends a PRINT command claiming 5000 png bytes, reads the reply, sends only 1000 bytes, and then closes. After the disconnect, the test disposes the controller while the loop waits and waits a moment. It then asserts exactly one error, "Could not receive message: Could not receive: UnknownError", no received files, and exactly one connected udid, "0000-a".